The name-handling helpers are called just `a` and `b`. Call sites such as `NameFormatter.a(RoutineName)` and `NameFormatter.b(owner)` say nothing about what they do, so readers must open the helper each time. They should have names that say what they do, and behaviour must not change.

Right now `a` takes a qualified name and returns an ArrayList of the parts split at dots outside quotes, schema and name. `b` strips the surrounding double quotes from one part and turns doubled quotes back into single ones, but only when the part is longer than one character and starts and ends with a quote. Only the doc comments explain this. The routine-execution and debug tasks call them to build the "TaskExecutingRoutine" message and the owner.name strings, and `GetSafeDelimited` calls `b` internally. I'm renaming them to `SplitQualifiedName` and `RemoveQuotes` rather than wrapping them in new aliases, so there is no second entry point left around. Both bodies stay exactly as they are, and so does `GetSafeDelimited`'s null-to-empty handling.

Every caller has to move in the same step: the DatabaseTasks routine executors and the three owner/uniqueName builders. I'm doing the same for nearby helpers like `DB2TypeNames.a`, `DbConfig.f` and `InstallPaths.a`. A full build should catch any call site I miss. A test should check that a quoted part like "A""B" comes back as A"B, that a one-character part or null passes through unchanged, and that a quoted dot does not split the name.